In EffectManager, the local variables in CreatEffect have meaningless names (go1, gos). It is hard to tell which is the looked-up prefab and which is the spawned instance. Give them clear names so the method is easier to read and maintain. Behaviour must not change.

CreatEffect walks m_EffectPrefabable.m_EffectData looking for an entry whose m_EffectType matches the requested pool type. It keeps that entry's m_EffectPorject and breaks out of the loop. If something was found, it instantiates it at the far-off position (9999, 9999, 999) with identity rotation, deactivates the result, and returns it; otherwise it returns null. The names go1 and gos say nothing about their roles, so a reader has to trace the code to see that one is the source asset and the other is the created object.

I will rename them to prefab and effect. That is a purely local rename, part of a wider naming cleanup that also touches other classes. I will leave the method name's spelling and the m_EffectPorject field alone, since renaming those reaches callers and serialized data. Nothing else has to change. Existing behaviour is what a check should still confirm: an unknown type gives null, and a known type gives an inactive instance.